CreateObject and GetObject each carry their own copy of the logic that turns a host-supplied dispatch pointer into a DynamicScriptObject. That means null handling and the release of the pointer are kept in two places. Both should share one behaviour so they cannot drift apart.

Right now CreateObject takes the pointer from InternalCreateObject and returns null when it is IntPtr.Zero. Otherwise it builds a DynamicScriptObject from the pointer and releases it in a finally block. GetObject starts the same way with InternalGetObject: it checks for IntPtr.Zero, returns null, then enters a try. Its body is probably an identical copy. Any future fix to the ownership rule, such as who calls Marshal.Release, would have to be made twice.

I'll pull the zero check, the construction and the release into one private static helper. Both public methods then just pass it their Internal* result. The public signatures and the null-for-no-object result stay as they are. A test should cover both entry points. A progid that yields no object should give null. A valid one should give a working object, with the pointer released exactly once, including when construction throws.